At the city gate, a hero who refuses the soldier's price or cannot afford it is only put back outside the gate, even though the dialog's own note says he should be let through anyway. He should enter the city regardless, with his money untouched, as he does after paying.

When the gate soldier's dialog closes, OnCloseDialog moves the hero back to the fixed spot (-12.5, 1.24, 0.418) for every state except 3 and 5. The "rejected or no money — let go anyway" branch for states 6 and 7 only sets paid to 0. So in those states the hero gets reset outside the gate and never passes, which contradicts the comment. The fix is in that branch: keep paid at 0 and call Globals.SwitchScene2(Globals.s_CityIn), which is probably the same scene the paying path leads to. I also add 6 and 7 to the states that skip the position reset. Otherwise the hero is teleported to the gate spot just before the scene switch, and that placement is pointless.

No money should change hands in these states. Only paid is touched, so the balance stays as it was. A test should start a game with the pass, the right dress, the cinnamon demand and 5000 money. It taps the ten-thousand offer and talks again to reach frame 6, then moves on. It should assert that currentSceneIdx is the city-in scene (5 in the existing paid test) and that money is still 5000.